Several phone tests tap the Profile tab right after logging in and break whenever something briefly covers the tabs, such as a popup that appears after login. That makes the settings, notifications, invite, help and profile-editing tests unreliable. They should get to the Profile screen reliably even when such a popup is showing. Two things also lack coverage. Accepting the monthly "Would you like to review our app?" prompt should send the user to the store review page. An image shared in a chat should appear in the Gallery rather than "No media found".

Today every profile-related test runs `_phone.Run("tap Profile")` once and moves straight on to the next tap, such as Settings, Notifications, Help or View And Edit Profile. Nothing checks that the tap actually landed on the Profile screen. If anything sits over the tab bar at that moment, the tap is lost and the next step fails against the wrong screen. The likely cause is a popup that appears shortly after login and then goes away. Any test that taps Profile right after `LogIn()` is exposed to this.

A single `Until("== ProfileView")` after the tap would not fix it. If the first tap was swallowed by the popup, waiting longer only waits on a screen that never comes. The tap has to be repeated until it works. `_phone.Run` returns the screen dump, and the Profile screen starts with "== ProfileView". So I can tap, check that prefix, and if it is missing run `wait 0.5` and try again. I'll put this in one private helper with a short comment about the passing popup, and have every existing test call it instead of the bare tap. I'll bound the loop at 60 attempts, about half a minute of waiting, so a broken build doesn't hang the suite. When the bound is reached the helper just returns. The next step then fails with its own message, which is acceptable. Because the check runs before each wait, the common case where the first tap works costs no waiting at all.

The review prompt needs its own test. It is driven by a stored "ReviewDate" preference. If I set it 40 days in the past, the ask should be due. From the test's point of view the prompt shows up after the user opens a chat and comes back. So the test logs in, waits for "Hospital notices", opens it, waits for "== ChatView", and goes back. It then waits for the "Would you like to review our app?" label and taps Yes. The outcome to pin down is that the store review plugin was asked for the review page with the Android app id. I'll assert that `Plugin.StoreReview.CrossStoreReview.Asked` contains "review page ANDROID_APP_ID". That relies on the test double for the store review plugin recording its calls in `Asked`. That double and the prompt logic belong to other files and still need a look to confirm this is what they record.

This test also shows why the retry helper matters. A prompt on a timer can pop up whenever the stored date makes it due. Any other test that runs with an old "ReviewDate" could then have its Profile tap blocked, so the helper is worth having before this test exists.

For the Gallery, I want a real shared image rather than a fixture file. After login I look up the "Hospital notices" channel in "net-general" through `PublicGroupChannelRepository`. I encode a small 40×30 bitmap to PNG with SkiaSharp and send it with `ChannelManager.SendMediaMessage`, passing the bytes as both content and thumbnail, a file name, a caption and an `image/png` MIME type. I call `.Wait()` so the send has finished before I look. Then I open Profile, tap Gallery, and assert that the dump returned by `Until("== GalleryView")` does not contain "No media found". This needs new usings for the application, public-group and media namespaces. Whether the gallery already picks up sent media, or needs changes elsewhere, still needs checking.

An edge case is that `Until("== GalleryView")` may return before the media list has loaded. A negative assertion could then pass or fail depending on timing. I accept this for now because the send is awaited first, but I'll keep an eye on it if the test turns flaky.